Several methods in the DesktopClock window code store a value in a one-off local variable only to test or pass it on the next line. Dialog results are an example. This adds noise when reading the code. Use the value directly where it is consumed, and keep behaviour exactly as it is now.

In this file, two spots call a dialog, store its nullable bool in a local named result, and compare it on the very next line. The first is the export path, where dialog.ShowDialog(SettingsOwner) must be true or the method returns before writing. The second is the picker helper, which returns picker.SelectedIndex on true and -1 otherwise. Nothing else reads result in either spot, so the comparison can go straight onto the ShowDialog call. The same kind of cleanup is happening in neighbouring partial files, for example the gradient preview and the alarm parsing.

The risk is small, but comparing bool? with == true and != true must stay exact. A null result, from a dialog that is closed without a choice, still counts as not true. It still returns early in the export path and still gives -1 in the picker. Evaluation order is unchanged: ShowDialog still runs before picker.SelectedIndex is read. A test should pin down export being cancelled on false and on null, and the picker returning -1 unless the dialog result is true.